In the destination browse handler, the SaveFileDialog instance is held in a variable named openfiledialog. That name suggests an open dialog and misleads anyone reading or changing the code. The variable should be named after what it really is, and the behaviour should stay exactly the same.

In btnBrowseDest_Click I create a SaveFileDialog and give it a default extension of ".wpl" and a filter for Windows Media Player playlists. I then show it, and when the result is true I copy FileName into txtboxsaveplay. The dialog type is right for picking a destination. The problem is only the local variable's name, openfiledialog, which was probably copied from a handler that opens a source file. A maintainer could easily take it to mean the dialog opens files.

I'm renaming the local to savefiledialog in every place it is used in this method: the declaration, DefaultExt, Filter, ShowDialog and FileName. The name is local to this handler, so nothing outside it needs to change. Nothing about behaviour changes, so there is nothing new to test. A quick check that the destination browse still fills the text box with a .wpl path is enough.